The "Raport_DowodDostawy_Sprzedaz" excise report does nothing when you press "Odśwież": the list stays empty. It should show, for the chosen date range, the lines of the delivery documents issued in that period, with quantity, value with excise and value without excise summed per product, unit and CN code. The date fields should also default to a sensible range so that a refresh gives useful figures straight away.

Today Przycisk_Odswiez_ItemClick is an empty handler, so the grid never gets a data source. The DataOd and DataDo bar edit items have no EditValue either, so even a working query would have no period to filter on. I plan to build an XPView over DokumentDostawy_Pozycja. It filters on Dokument.DataWystawienia from DataOd's date (inclusive) up to the day after DataDo (exclusive), so the whole last day counts whatever the time part. It groups on NazwaWyrobu, Jednostka and KodCN, and sums Ilosc, WartoscZAkcyza and WartoscbezAkcyzy. Letting XPO aggregate in the query seems better than loading every line and grouping in memory. The view is then set as the data source of Lista. Defaulting DataOd to the first of the current month and DataDo to today keeps the filter from breaking on empty values. The grid columns probably need checking so their field names still match the view's properties.

The test should pin down the grouping. It saves one document dated today with two lines of the same product, unit and CN code, 100 and 250 litres, with values of 5 and 4 per litre. It shows the report, performs a click on Przycisk_Odswiez, and checks that WidokListy has a single row with 350, 1750 and 1400.